In TeachControll, the two sort comparers and the block-drop handler use throwaway local names. The comparers call their result `a`, and the result of the self-touch check is called `value`. These names say nothing about what they hold, so the sorting logic and the stacking path are harder to read and review. Rename them to something descriptive, with no change in behaviour.

There are two near-identical comparers: one for the first block type, and SortCompareShallow for ShallowColorBlock. Each reads the local x positions of two blocks and returns -1 when the first is larger, 1 when it is smaller, and 0 otherwise. That gives a descending order by x. The result sits in a variable named `a`, which hides that it is the sort order. In the drop handler, after rotateTheSquare, chechTouchTheSelf returns a TouchSelfData that is stored in `value`. Its isTouchSelf and TouchColorBlocksIndex fields then decide whether DiejiaBlock is called on blockbg.TouchColorBlocks. "value" says nothing about what the data means.

I'll rename these to `order` and `touchSelf`. I'm deliberately keeping this a pure rename. Merging the duplicate comparers, or replacing them with a float CompareTo, is tempting. But CompareTo on x values would give ascending order and would need inverting, and a merge widens the change beyond readability. The misspelled chechTouchTheSelf and DiejiaBlock may have callers elsewhere, so I leave them alone. All the variables are locals, so nothing outside these methods is affected. A quick check that the scene still sorts blocks by x, right to left, and still stacks on a touched block is enough.